The patient search form has two faults. The confirmation dialog offered when a patient has no outpatient card in this organisation builds the real-address text differently from the registration-address text, so it can fail when the real address is missing. The Clear button also leaves the previous patient's death warning on the name field and its attachment-check state behind. Clearing should return the form to a clean state, and the dialog should show the real address reliably.

In the prompt asking whether to create an outpatient card, the real address is read through patient.AddressReal.GetAttributeAsString(PATIENT_ADDRESS.siaAddress), which dereferences AddressReal directly. The registration address next to it is read through patient.GetAttributeAsString(new Path(PATIENT.sipAddressLegal, PATIENT_ADDRESS.siaAddress)). If AddressReal is null, the direct call probably throws before the dialog appears. I'll switch it to the same path-based lookup using PATIENT.sipAddressReal. That probably copes with a missing related object, but I still need to check how GetAttributeAsString handles a null link. The Equals comparison between the two addresses stays as it is.

ClearButton_Click calls ResetControls, nulls PersonID and Patient, and shows the search button again. It never clears the error that deathInfoErrorProvider puts on FIOTextBox, and it never resets CheckedAttachemnt. So after Clear, a death warning can stay on the name field, and a stale attachment flag can affect the next search. I'll reset both in the handler rather than in ResetControls, because ResetControls may run in other places where these should stay; that needs checking. A test should clear after loading a deceased patient and confirm the error text is empty and the attachment check runs again. A second test should open the no-card dialog for a patient without a real address.